Ledger cell alignment is currently given three ways: raw numbers 0/1/2, a general `Align` enum, and `LedgerAlignX`. The forms mix all three, so it is hard to see what a call means. I want one set of names for horizontal ledger alignment, used everywhere, so the values cannot drift apart.

The library declares `LedgerAlignX` and a separate `Align`, both Left/Center/Right, and `LedgerAlignY` as Top/Center/Bottom. `CellAlignX` is an int, so FormMPDA passes sometimes `(int)Library.Align.Left`, sometimes `(int)Library.Align.Right`, and in GridProduct bare 0, 1 and 2. It only works because the enums happen to share ordinals. A test even asserts that `Align` and `LedgerAlignX` agree. That is a sign the duplication is fragile. `LedgerAlignX` already sits next to `LedgerAlignY` and names the axis, so I keep it. I drop `Align` rather than keep both. Other callers of `Align` probably exist and need a search, because removing the enum breaks them at compile time.

I will rewrite every `CellAlignX` assignment in the forms to use `(int)LedgerAlignX.*`, with Left for names, Center for headings and Right for rates. The existing test then only needs to pin down that `LedgerAlignX` Left, Center and Right cast to 0, 1 and 2, the values the ledger expects. I will keep its checks of cell text and span, and drop the cross-enum assertion.